The medication plan share dialog no longer matches the API client and the domain enum. The client's search methods now take limit and ct instead of take and cancellationToken, and PlanSharePermission calls the read-only level Read. Update the dialog so it compiles and still creates read-only shares for both users and organizations.

MedicationPlanShareDialog calls Api.SearchUsersAsync and Api.SearchOrgsAsync with the named arguments take: 20 and cancellationToken: ct. When it builds a MedicationPlanShareCreateDto for a selected user or organization, it passes Domain.Enums.PlanSharePermission.View. The client's parameters are now named limit and ct, and the enum's read-only value is Read. GlucoseShareDialog is being moved to the same names, from ReadOnly to Read. Because the dialog passes these by name, it no longer builds. The fix is to rename the arguments and switch both share branches to Read.

I could pass the arguments by position instead, but named arguments keep the call clear at a glance, and the glucose dialog uses them too. That dialog also passes kind: null; this one doesn't, which probably means kind is optional, and that is worth checking. Both the user branch and the org branch need the new value, or one will still fail. A test should check that adding a user share and an org share each posts Read as the permission and that search requests still ask for 20 results. Any other callers of the old names still need to be looked at.